The lobby's daily-challenge progress bar leaves its timer-tick subscription active after it is destroyed. The handler keeps firing against a destroyed object, which can throw errors or leak it. Every subscription made in Awake should be undone on OnDestroy.

In Awake, DailyChallengeLobbyProgressBar registers four hooks on DailyChallengeManager: the challenges-updated callback, OnChallengesReset, OnTimerTick and OnCheckForComplete. It probably also registers with BrainForPausing, since OnDestroy removes a callback there. OnDestroy undoes all of these except OnTimerTick, and the comment in Awake even admits the timer subscription has no matching removal. DailyChallengeManager's events look static. If so, the manager keeps a reference to the destroyed component, and every tick calls OnTimerTick on a dead MonoBehaviour. Any touch of its fields or UI then throws, and the object can never be garbage collected. Reloading the lobby would also stack up handlers.

The fix is to unsubscribe from OnTimerTick in OnDestroy, next to the other removals, and to update the comment so it states the rule that every subscription is paired. I keep the subscription in Awake rather than moving things to OnEnable/OnDisable, because that would change when the bar reacts while inactive. A test should load and unload the lobby, then fire a tick, and confirm OnTimerTick is not called on the destroyed instance.